When a method allocates through il2cpp_object_new (or il2cpp_codegen_object_new / il2cpp_vm_object_new) and then calls a constructor on the result, the output should contain a single newobj of that constructor. The recovered method should not show the raw allocator call. Typical "new Dog()" code should come out as readable CIL.

The list in ObjectConstructionRecovery names the allocation and runtime entry points that the construction pass treats specially: the UnsafeUtility Malloc/Free family, Cpp2IL.Injected$$OBJECTNEW/OBJECTDELETE and the AsmResolver helpers. It does not name the il2cpp object-allocation exports. So a call to il2cpp_object_new is probably left as an ordinary call, and "new Dog()" never becomes newobj. I'm adding the three spellings, il2cpp_codegen_object_new, il2cpp_vm_object_new and il2cpp_object_new, next to OBJECTNEW.

That alone may not be enough. After the allocator there is a `mov rcx, rax`, so the constructor's receiver is a copy and not the allocation's own local. I plan to run Simplifier.InlineLocals before ObjectConstructionRecovery.Run so the match sees the same local. Inlining earlier could change how other passes see untyped locals. The unbox result retyping in MethodAnalysisContext also needs a look, so that il2cpp_object_unbox results stay untyped for the unbox recoveries. A test should build Make() calling il2cpp_object_new then Dog::.ctor, and assert the body is exactly newobj Game.Dog::.ctor then ret. Alongside it, a test should check that a vtable call still becomes callvirt.